Opening booster packs has two faults. When the dictionary still holds a zero count for a pack quality, the player gets an open attempt instead of a purchase. A card-reveal message that matches no unrevealed list row, or has no card, throws an exception instead of being ignored. Both should behave gracefully.

In the quality handler, the choice between opening and buying checks only _qualityAvailable.ContainsKey(quality). The dictionary probably keeps a key after the last pack of that quality is used up, with its count at zero. So a player with no packs left still reaches _manager.OpenBooster instead of starting a purchase. I can keep the key check and also require the stored count to be non-zero. Removing keys wherever counts drop would be broader and touches code I would still need to look at.

In the reveal handler, First on _listViewModels throws when no row matches, and msg.Card.Id throws when the message has no card. The following null check on cardList already expects a missing row. Switching to FirstOrDefault, guarding a null msg.Card, and skipping null rows or null Entry values makes that branch reachable. Tests should cover a zero count leading to the purchase path, a duplicate reveal beyond the number of rows, and a null card.